Throughout this business-logic class, every call to the compression helper and to the base conversion helper is written with a full `Model.` namespace prefix, for example `Model.Compressor.Execute` and `Model.bllBase.String`. That prefix repeats dozens of times in the long row-mapping block and in the packing code, which makes the code noisy and harder to scan. I want these helpers referenced by their short names, with identical behaviour and output. That means the same mapped fields, the same defaults for missing columns, and the same order of packed lists.

Today the class reaches two helpers through the `Model` namespace on every use. `Model.Compressor` supplies `Execute`, `AddCollection` and `ExeByte`. `Model.bllBase` supplies `String` and `Double`. The export method picks `GetPaymentStopNonUsage` or `GetLienFundNonUsage` based on `tcOptionType == "PaymentStop"` and compresses the result. A second method converts the branch, region and zone results to bytes, packs them with `AddCollection` and compresses the package. The row-mapping projection reads each column through `Model.bllBase.String(..., true)` or `Model.bllBase.Double`. Optional columns are guarded by `lcresTable.Columns.Contains` and fall back to `""` or `0`.

Nothing here is broken functionally. The issue is the repeated qualification, which buries the column names that matter inside boilerplate. The cleanest fix is to drop the `Model.` prefix at each call site and let the short names resolve through the file's imports. I prefer this to keeping the long form or introducing alias names. Aliases such as `using C = Model.Compressor` would swap one unfamiliar spelling for another. Plain `Compressor` and `bllBase` read naturally and match how the types are declared.

This only compiles if `Compressor` and `bllBase` resolve unambiguously from inside `namespace BLL`. I still need to check the top of this file for a `using Model;` directive. If it is missing, it has to be added in this same file, since nothing elsewhere changes. I also need to confirm that no other type named `Compressor` or `bllBase` exists in `BLL` or in any other namespace this file imports. If one does, the short name could bind to the wrong type silently, or fail with an ambiguity error. It is also worth confirming that nothing in `BLL` is itself named `Model`. That would explain why the prefix was ever needed, and it would change how lookup behaves.

The edits have to be purely textual, with every argument left exactly as it is. In the packing method, the comment states that the lists go in a fixed order: branch, then region, then zone. Readers of the package take them by position. So `ExeByte(loRes)`, `ExeByte(Region)` and `ExeByte(zone)` must stay in that sequence inside the array passed to `AddCollection`. In the projection, the `?? ""` on the family, sub-family, dealer, team leader, introducer and relationship fields must stay. Those fields differ from the hierarchy code and name fields, which have no coalescing, and I should not make them uniform while I am in there. `NTOTALRECORDS` keeps its `0` fallback through `Double`.

Because the same helper methods are called with the same inputs, the compressed bytes from both branches of the `PaymentStop` check should be identical before and after. The same holds for the three-list package. The `true` flag passed to every `String` call also stays, so trimming or null handling does not shift.

For verification, the first gate is a clean build, which proves the short names resolve. A test should then run each public method on a fixed `DataTable` and compare the compressed output byte for byte against a baseline. There should be one case with `tcOptionType` set to `"PaymentStop"` and one with any other value. Another test should unpack the branch/region/zone package and check that position 0 is branch, position 1 is region and position 2 is zone. A mapping test should use a table that lacks the optional columns, and check that the coalesced fields come back as empty strings and `NTOTALRECORDS` as `0`.